Bundles store a boolean assert value as the number 1, while test scripts check that value with True. Nothing in the tests shows that such a check counts as a pass. A change to how assertions compare values could quietly start failing real bundle runs.

An Assertion is built from the expected value and gets its Operand, Name, Description and TestRunner set. When Check is called with the actual value, a result item should land in the runner's current test case. My expectation is that an expected value of 1 under TestOperator.AssertEqual counts as equal to a script's true. I still need to read how Check compares mixed numeric and boolean values, so I know this holds by design and not by chance. If it does not hold, the test will show that.

I'll test at the unit level instead of loading a whole bundle. A TestRunner with null dependencies and a TestCaseStatisticsCollector, plus AddPlaceholderTestCase, gives the result a place to go without the rest of the setup. The test should check that exactly one test case exists, that it holds exactly one result item, and that the item is Successful. Related cases, such as 0 against false or other integers against true, could go in later tests.